When a text label's background is set to "None" in the label editor, the saved settings should record no background. The stored colour should be white with an alpha of 1, whatever transparency is picked. Today, choosing "None" does not reliably produce that. A label meant to have no background can therefore be drawn with a visible or partly transparent fill.

The label editor has a formatting toolbar with a background colour button and a transparency combo. On OK it writes ForeColor, BackColor and AlphaValue into TextLabelSettings. A "None" background needs a stored value that the renderer can recognise as meaning no fill. An alpha of 1 on white fits that, and it must not be overwritten by whatever the transparency combo holds. I need to check how the OK handler combines the picked colour and the transparency value. It probably takes the combo value blindly even when "None" is picked, so that path needs a special case.

Since the saved BackColor may now come from an ARGB value rather than a named colour, Color equality gets fragile. The existing assertion for a blue background should compare ToArgb() values instead of Color instances. The new test picks "None", sets transparency to "20", clicks OK, and expects BackColor to be white by ARGB and AlphaValue to be 1.